The source files in the DllSearchViewMan namespace have built up many using directives for namespaces they no longer reference, such as VideoSummaryManager, TimeSynchronizer and several CommonLib sub-namespaces. This clutters the headers and hides the real dependencies. Trim each file down to what it actually uses, with no change in behaviour.

This file imports CommonLib.Popup.Calendar, CommonLib.Media, VideoSummaryManager, CommonLib.Popup, TimeSynchronizer, CommonLib.Export and CommonCustomControlLib.Control.ListViewCtrl.Entities. Probably none of their types are referenced in the body any more. Other files in the same namespace carry the same kind of leftovers. Doing the whole project in one pass, rather than file by file, keeps the cleanup consistent and makes it easier to judge which assembly references might later be dropped. Removing a using only matters if something still resolves through it, so I delete just the directives with no remaining use and leave the rest alone, including System.Xml.Linq, System.Runtime.InteropServices and DllSearchViewMan.Popup.

Two edge cases need care. Extension methods only come into scope through their namespace, so dropping one of these namespaces could quietly break a call. And if a simple type name exists in two imported namespaces, any use of it is already an ambiguity error, so removing one import cannot change which type the compiler picks. The check is a clean build of the project with no new unresolved-name errors and unchanged behaviour. No new tests are needed.